The Android back key does not close the screen's view-mode panel or the purchase dialog. When it does close a dialog, it only hides it, so it skips the follow-up work that tapping the dialog's close button does. Back should close these too, and close every dialog the same way the close button does.

Right now the back-key handler walks mDynamicDialogs and calls SetActive(false) on the first dialog it finds active. The list is seeded with mainScreen.setting, mainScreen.dailyTask, videoRewardCompleted and others, but viewMode and purchaseDialog are never registered, so back ignores them. Hiding the dialog directly also skips whatever UIMsgBridge.Close does after its SetActive(false). Close goes on to fetch the DoodleScreen and do more work, which is how TouchToClose buttons dismiss dialogs.

I'll register viewMode and purchaseDialog first, at the front of the screen's own dialogs, to follow the comment about ordering. Then I'll make UIMsgBridge.Close public and route the back key through it, instead of copying its follow-up logic here. One thing needs a look: Close's follow-up work must behave correctly for viewMode, which UIMsgBridge also toggles elsewhere. A test should open each dialog, press back, and check that the dialog closes with the same side effects as the close button, and that the most recently opened dialog closes first.